The Player entities describe copy and mapping rules and their relations with an inconsistent mix of enum names. PlayerDisplayScreenshot marks its owners as children, for example. These models should use one clear vocabulary so each entity states plainly how it may be copied and what its relations are.

PlayerDisplayScreenshot today carries CopyRestrictions(CopyRestriction.Read, MappingRestriction.WithForeignKeySupport). It marks Player and PlayerDisplay as RelationType.ChildEntity through PlayerId and PlayerDisplayId. That reads backwards. A screenshot belongs to a player and optionally to a display, so those navigations point up to owners, not down to children. Sibling files show the same drift. They use ChildEntity, ParentEntity, OwnedEntity, OneWay, MANY_TO_ONE and PARENT, and the copy restrictions differ in the same way. I'm moving everything to the smaller set: Parent, Component and Requirement for relations, and Never or NoRestriction for copy restrictions.

A screenshot is a server-side record and should not be copied on its own. I'm giving it CopyRestriction.Never with MappingRestriction.NoRestriction, which matches PlayerCommandResult, PlayerHealth and PlayerPassword. Both navigations become RelationType.Parent. I'm not using Requirement, because the player and display own the screenshot rather than just being referenced by it. PlayerDisplay may be null when PlayerDisplayId is null, so I need to check that whatever reads Parent tolerates a nullable key. A test should confirm that the attributes reflect as Parent on both properties and as Never/NoRestriction on the class.